Chunked reads and writes of the R, MR, LR and CR relays go wrong when a request is too large for one message. After the first chunk, the next chunk starts at the wrong device. These relays are numbered by channel and bit, not in hexadecimal like B and VB. Large relay transfers should continue at the right channel, for both reading and writing, as they already do for B and VB.

In both the read loop and the write loop, after each chunk the code moves DevNum forward. Word devices and T, C, CTH and CTC go forward by the count just handled. Every other device falls into a single Else branch that adds lng * DEV_C. That fits B and VB, whose numbers are hexadecimal with 16 points a word; DEV_C is probably that per-word point count. The relays are numbered as channel*100+bit, and one word is one channel. Stepping them by lng * DEV_C lands the next chunk on a wrong number, possibly one that does not exist. So only the last step is wrong. The first chunk is fine, and so is any transfer that fits in one chunk.

I will split that branch. DevTyp 1 or 5 keeps the lng * DEV_C step, and the remaining bit types step by lng * 100. I still need to confirm that 1 and 5 are the codes for B and VB, and that only R, MR, LR and CR reach the new Else branch. Any other type would now quietly step by 100. I could instead convert DevNum to a flat bit index and back, but that is a bigger change for the same result. Adding whole channels keeps any bit offset in the start number, so a transfer from R1005 goes on at R1105 after one word.

The same fix goes into both loops, and the comment about how the next chunk's address moves forward has to be updated too. The send and receive buffers are growing elsewhere, so chunk sizes should probably be checked as well. A test should read and write an R range longer than one chunk and check the start channel of the second request. It should also confirm that B and VB still step in hexadecimal.